When the rules file breaks the schema, deserializing it throws and leaves the file stream and XML reader open, so the file stays locked. Separately, if the file being opened does not exist, the lock check shows "File is in use" over and over without end. A missing file should reach the caller as an error, and the handles should always be released.

Right now the deserializing method makes the XmlReader over fs and calls xmlSerializer.Deserialize, then closes the reader and the stream. If validation throws, those Close calls never run. I'll put the Deserialize call in a try and do both closes in a finally. XMLDATA is declared first and returned after the block, so the exception still reaches the caller and the handles are released. The problem in IsFileLocked is different. It catches every IOException, shows the message box and calls itself again. A FileNotFoundException is an IOException too, so a missing file keeps prompting forever.

I don't want to catch FileNotFoundException separately and rethrow. I'd rather use an exception filter, when File.Exists(file.FullName). Only a file that is really there but can't be opened counts as locked. Anything else goes to the caller without being caught. The comment that lists "does not exist" as a cause of unavailability has to go. The same filter belongs in the other IsFileLocked copies too. A test should run the code on a missing log or template off the UI thread and check that a FileNotFoundException arrives within a timeout.